When a DICOM series has a fractional Rescale Slope, such as 0.5 or 2.5, the loaded pixel values are wrong. The slope is cut to a whole number first, so a slope below 1 zeroes every pixel down to the offset. Both loading paths should apply the real slope so volumes keep correct intensities.

In both places where pixels are rescaled, the loop casts `rescaleSlope` to int before multiplying it by each pixel and adding `bitAllocationOffset`. Any fractional part is therefore dropped. A slope of 0.5 becomes 0, so every pixel collapses to the offset. A slope of 1.5 becomes 1. Only integer slopes, which are probably the common case of 1, come out right. The fix is to drop the int cast on the slope and let the multiply run in the slope's own floating type. The cast to short then happens once, on the final result. Rounding to int instead would still distort non-integer slopes, so I won't do that. Both loops need the same change so the two load paths agree.

While in the second path, the `(int)` cast on `pixelCount` in the `Vector3Int` constructor looks redundant. It is probably already an int, and I should check that before removing the cast. A test should load data with a slope of 0.5 and check that pixel values are halved plus the offset rather than flattened. A slope of 1 should give unchanged results.